This report form under 보고서 no longer builds against the current `SQLStringBuilder`: its calls to `GetSelectClause` and `GetLeftOuterJoinClause` pass too few arguments. The form should compile again and produce the same visit query and data set as before.

The form builds `sqlB` with `GetSelectClause(alField, TblNm.PTABLE)`. `alField` holds ID, RANGE through RANGE3, the phone fields and NAME. It then left-joins `sqlA` and `sqlB` on "ID" through `GetLeftOuterJoinClause(sqlA, sqlB, "ID", alField)`. The field list includes `dbo.ftnGetnamebyid(PASTORID) PASTORNAME`. `SQLStringBuilder` now probably expects one more argument on the select builder and two more on the join builder, so these calls stop compiling.

I could put back the shorter overloads in `SQLStringBuilder`. I would rather fix the call sites, because other callers are probably being moved to the full signatures too. Keeping one signature per builder stops the helpers from drifting apart. I pass `null` for the new arguments, since this form has nothing extra to add. I still need to check that the builders treat `null` as "no additional clause" rather than emitting something like an empty alias or a dangling WHERE. A test should check that the SQL string for this report matches the earlier query: same selected columns, left outer join on ID, and PASTORNAME still present.